Sample column headers in the results table show the whole path when a file path uses forward slashes rather than only the file name. Saving the chart as JPEG doubles the extension when the chosen name already ends in ".jpeg". Both should give clean names.

Where the results table gets its column names, each filename is split on backslash only, and the last piece becomes "Sample: <name>". A path with forward slashes never splits, so the whole path lands in the header. The chart filename helper, filenamePreprocessing, has the same one-separator split and needs the same fix so series names and column headers agree. Splitting on both '\\' and '/' is the smallest change and handles mixed separators. Two files in different folders with the same name still collide, as the helper's comment already says. I am not changing that here.

For saving the chart, the code always appends ".jpeg" to saveFileDialog1.FileName. The dialog probably adds the extension itself under the JPEG filter, so the file ends up as ".jpeg.jpeg". I will append ".jpeg" only when the path does not already end with it. EndsWith is case-sensitive by default, so a name ending in ".JPEG" or ".jpg" still gets ".jpeg" added. Tests should cover forward-slash, backslash and mixed paths, and save names with and without ".jpeg".